The Calc button on the calculated-amount control does not stay on the right edge. When the control is placed on a form or resized, the button ends up in the wrong spot instead of tracking the right side. It should stay flush right at the control's default 103×21 size and after any resize, so the layout looks correct.

Right now the constructor sets up uneAmount, btnCalc and chkTBD, adds them with Controls.AddRange, and only then sets Size to 103×21. My understanding of WinForms anchoring is that a child anchored to the right records its distance from the parent's right edge when it is added. So the distance gets captured against whatever default size the UserControl had at that moment. When Size then changes to 103×21, the anchor logic shifts btnCalc by the difference, and it no longer sits at the edge its own layout meant.

The simplest fix is to set Size first thing in New(), before any child is configured or added, so the anchor distances are taken against the real size. I want this over recomputing btnCalc.Left in a Resize handler, because that would duplicate what anchoring already does. I still need to check how btnCalc's Anchor and Location are set elsewhere in this class, and whether ShowCalc or any Resize logic repositions it. A test should build the control, then check that btnCalc's right edge matches the control's width both at the default size and after making the control wider.